The input and montage pages, the exam-mode selection, the commutation settings and several other parts of the program refer to enum members by names that the shared enums in the Ralvidor.ObsaNor namespace do not define. As a result, those parts do not compile or cannot express the states they need. The enums should accept every name the program uses. Where a name means the same thing as an existing state, it should compare equal to that state. Where a name is a genuinely new state, it should get a distinct value that does not collide with the existing ones.

The shared enums today cover only a narrow vocabulary. The recording-state enum knows Fixed, Free, Transparent and Supressed, with Raw and Processed already aliased to Fixed. The time-mark enum has None, Break and Forced. ResultStorageRecordMode has DoNothing, SwitchOff and the two mirroring members. The flags enum has RecEvents, NeedSearchForEstablishTime, Discontinuity and an Any mask that sets all 32 bits. The exam-mode enum has the Ambulant, BFB and PSG members plus the plot watermark aliases. NumericShowMode has Enabled, Disabled and the Forced variants built on ForcedMask = 1 << 4. The calling code uses names such as InputChange, Mirror, Recording, Biofeedback and NumericNamingOnly, and none of these exist.

For each missing name I have to decide whether it is a synonym or a new state. Most are synonyms. Checksum, RawInput, Direct and InputSuccessfullyFinished all describe a finished recording, so they become Fixed, the same way Raw and Processed already are. InputChange maps to Free, MakeCommutation to Transparent and Immitator to Supressed. The exam-mode names like Ambulant, AMB_ON, Biofeedback and PSGClinical map onto the existing members. AmbulantBiofeedback is the one that combines AmbulantRecordOn with BFBPrimary. Aliasing keeps equality checks and stored values consistent, so a value written under one name reads back correctly under the other. The few names with no existing meaning get fresh bits: Provided and RecordingProvided, the time-mark Input through Addition, and the flag bits from Receive to SPECHEVENT. In NumericShowMode, the head-naming combinations and SingleApp_FileProfile get bits above ForcedMask.

I could instead rename every call site to the existing names, or add translation helpers. But the names are spread across many pages, and a translation layer would have to be kept in step with the enums anyway. Aliases in the enum itself are the smallest change and keep a single source of truth.

There are edge cases. I am placing the time-mark additions in what is probably TimeAnalyseMode, whose underlying type is byte. That caps the highest bit at 1 << 7, which is exactly where Addition lands, so there is no room left in that type. In the flags enum, I need to check the members I cannot see right now. Receive at 1 << 1, Exact at 1 << 2, External at 1 << 9 and the bits at 1 << 14 and above must not reuse a bit already assigned to something else. Any still covers them all because it sets every bit. Aliases change what ToString returns: for a value with several names, the runtime picks one of them, and which one it picks should not be relied upon. Anything that displays or persists enum names rather than numbers therefore needs a look. Any switch statement that lists two aliases of the same value as separate case labels will fail to compile, so the callers should be checked for that.

Beyond this file, the pages that use these names should now build, but I still need to confirm each usage matches the meaning I chose. For example, I need to check that code treating Checksum as a distinct state does not expect it to differ from Fixed. I should also check that NumericNamingOnly comparisons do not now match plain Enabled settings in unwanted places.

A test should pin down the underlying values. Each alias should equal its target, for example Mirror equals MakeMirroringReady, AMB_UNDEFINED equals AmbulantDetect and AmbulantBiofeedback equals AmbulantRecordOn | BFBPrimary. The new flag bits should be pairwise distinct and each should survive masking with Any. TimeAnalyseMode.Addition should equal 128. The NumericShowMode combinations should include the Enabled bit and not ForcedMask.